In the unit conversion code, some names say the wrong thing. Inside the reverse conversion, a local called `unit` (and `unitDec`) holds a numeric scale factor, not a unit. `GetRegistered` takes a parameter called `fromUnit` that is only a lookup name. This misleads anyone reading or calling the code. Rename them so each name says what the value is, with no change in behaviour.

In the conversion branch, the code asks `fromUnit.Convert(this.Single, this)` for the value of "one of this unit". It turns the result into a double (or a decimal on the decimal path) and divides the input by it. When that value equals exactly 1.0 or `Decimal.One`, it returns the input unchanged. The local holding this number is called `unit`, right next to a real `Unit` object called `fromUnit`. That makes the division read as if a value were being divided by a unit. It is really a conversion factor, so `factor` and `factorDec` describe it better. I am keeping the division and the equals-one shortcut exactly as they are, so the double and decimal results stay bit-for-bit the same. This is only a rename, not a chance to fix the numeric logic.

The static `GetRegistered` indexes `Unit.RegisteredUnits` with a string called `fromUnit`. Nothing about it is a source unit; it is the registered name, so `unitName` fits. The parameter name is public, though. Any caller that uses a named argument `fromUnit:` will stop compiling, so I still need to search for that. Tests are not needed beyond the existing conversion tests still passing, because no behaviour changes.